When I save the values log and name the file with an uppercase or mixed-case extension, such as "log.RTF", the file is written as plain text instead of rich text. Any casing of ".rtf" should be treated as rich text, because Windows file names ignore case.

The save handler checks the result of System.IO.Path.GetExtension on the chosen file name with a plain == against ".rtf". That comparison is ordinal and case-sensitive, so ".RTF" or ".Rtf" fail the check. The code then drops into the plain-text branch: LoadCommandParameterValues rebuilds the view with tab indents, and the file is saved as RichTextBoxStreamType.PlainText. The user gets a file with an .rtf extension whose contents are not RTF.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase. This avoids ToLower, which allocates and is culture-sensitive, and it is the usual way to match file extensions. An empty extension, or no extension at all, still fails the comparison and goes down the plain-text path. I'll reword the comment to say that ".rtf" is matched in any case. A test should save as "x.RTF" and "x.rtf" and confirm both produce rich text, and that "x.txt" still produces plain text.